The configuration helpers in FaceCompare call ToString() on values that are already strings, both for a named connection string and for an app setting read by key. That conversion adds noise and does nothing. The lookups should read cleanly and return the same values.

GetConnectionString looks up config.ConnectionStrings.ConnectionStrings[connectionName] and then calls ToString() on its ConnectionString. The app-setting helper does the same on config.AppSettings.Settings[strKey].Value once the matching key is found in its loop. Both properties are already string, so the calls add nothing. They also don't protect against null. If the connection entry is missing, the indexer returns null and the code throws before ToString runs, as the existing comment says. If ConnectionString or Value itself were null, ToString() would throw, while returning the property directly would pass null up. I'm keeping the missing-entry behaviour as it is and only dropping the redundant calls. I'm not adding any handling for absent keys.

In the same cleanup, the image reader's Convert.ToInt32(image.Length) is redundant because the array length is already an int. A test should check that both helpers return the configured strings unchanged for keys that exist.